Loading a machine tool definition (.mtd) ignores every attribute in the file. The solver always comes out as Unknown. Axis addresses come out empty, so no axis can be found by name. Limits, home and value, origins, vectors, attach points and additional controls all keep their defaults. A robot that is clearly described in its .mtd file therefore cannot be matched to the axis letters in a simulation. The analysis plug-in needs those axes to show anything useful. The parser should read the attributes that are present and fall back to the documented defaults only when an attribute is missing or unparseable.

Every attribute read in MachineToolDefinition follows the same pattern. It calls Attributes.Item with the attribute name, takes Value or InnerText, and wraps the whole thing in a Try whose Catch either sets a fallback ("Unknown", "") or does nothing. The comments describe the intended contract. A missing attribute makes the lookup return Nothing, the dereference throws, and the catch supplies the default. That contract is fine. The problem is that the lookup itself probably never succeeds.

On an XmlAttributeCollection, the name-based lookup is the default indexer, ItemOf(String). The method literally named Item comes from XmlNamedNodeMap and takes an Integer index. With late conversion allowed, which it presumably is in this project since the code compiles, Item("POST") most likely resolves to Item(Integer) and tries to turn "POST" into an integer. That throws, and the surrounding Try swallows it. So a well-formed file with POST="SIMPOST" yields Unknown. Each control_info ADDRESS becomes "", which per the comment means Exists is False and Axis(String) never matches. Every numeric field silently keeps its default. Nothing in the logs hints at this because the exception is eaten exactly as if the attribute were absent.

The fix is to index the collection directly, Attributes("X") instead of Attributes.Item("X"). That goes through the string default indexer. It returns the attribute when present and Nothing when absent, which is exactly what the existing comments already assume. I prefer this to the alternatives the code suggests. One option is replacing every block with GetAttribute on an XmlElement cast. Another is collapsing the many Try blocks into a helper. Either would change the shape of dozens of blocks and risk altering the fallback behaviour. The one-token change keeps every catch, every default, the comma-to-dot replacement with VarPublic._nfi, and the SIMPOST-before-other ordering untouched. I also considered turning on strict typing to surface the mistake. That is worthwhile eventually, but it would likely break unrelated code across the project.

The edge cases stay as the comments describe. A missing attribute still throws a NullReferenceException on Value and lands in the catch. An empty MIN or MAX still clears IsAxisLimitSet. An unrecognised PRIORITY such as "NONE" still gives NotDefine. "12,5" still parses as 12.5. What changes is that present attributes now take effect. Behaviour that used to be masked may now show up, for example the limit interplay when only one of MIN/MAX is empty. I am not changing that here.

I need to apply the same replacement at every call site in this file. That covers the POST solver check, head and table attach points, control_info, simple_rotary, simple_linear and additional_control. I should also search the rest of the project for .Attributes.Item( with a string argument, since the same mistake probably exists elsewhere and would need the same correction.

A test should build a small six-axis robot .mtd with POST="SIMPOST". Each axis should have a control_info carrying ADDRESS A to F, MIN/MAX, PRIORITY="AUTO", HOME and VALUE, plus a simple_rotary. Loading it through the host should make the axis letters in a simulation file match. The test should then check that a ROBSIM command fills the preview chart with the expected axis values at the expected sampled points. That outcome only holds if the addresses are actually read. Direct assertions on the solver being Simpost and on the parsed limits would pin the parser behaviour more narrowly.